The UI integration tests for absences, absence requests and overtimes repeat the same setup by hand. Each test registers its presenters with the presenter manager, sets the presenter's view, and shows the view through a reflection-built container. Each test also reads the private error provider of a data-entry view through reflection with magic binding flags. This is noisy, easy to get wrong, and needs several Windows Forms namespace imports in every file. I want each test to open a presenter with its view, show a view, and read validation errors in one readable step, with the same behaviour as today.

Today each test, for example the one in `EmployeeAbsenceDayTests`, starts the environment with `AbsenceRequestTests.Start`. It then calls `pm.AddPresenterCreator` for every presenter it expects to touch, including ones that only open later, such as the edit presenter and `ReviseWorkHistoryDayViewPresenter`. After that it creates the presenter, assigns `View`, and shows the view with `((dynamic)Activator.CreateInstance(typeof(BaseControlContainer), view, false)).Show()`. Inside the edit callback the same container trick shows the edit view. Validation is checked by reading `DataEntryView`'s private `errorProvider` field with `(BindingFlags)36` and calling `GetControlsWithError()` on it dynamically. The overtime and absence request tests copy all of this almost line for line.

There is no real bug here. The need is duplication and fragility. The reflection on `errorProvider` depends on a private field name and an unexplained numeric flag value. The dynamic container call hides a constructor signature. If either one changes, every test breaks in a different place. So I am adding one shared test helper, `TestApp`, with three operations. `Open` takes a presenter and a view, assigns the view, shows it, and returns the presenter with its concrete type, so the calling code stays as short as before. `Show` shows an already created view in the container. `Errors` returns the view's error provider. With these, the test files no longer need the `Dratara.Presentation.WindowsForms.Core` and `StandardView.Core` imports.

The presenter registrations are the part that needs care. I am dropping the per-test `AddPresenterCreator` calls, so the registrations have to happen somewhere central. Most likely that is `Start`, or a single place that registers every presenter these tests use. It must cover the presenters created indirectly through the manager, such as the absence-day edit view, the revise-work-history view and the overtime transform view. Otherwise the callbacks will never fire. I need to check `Start` and add any registration that is missing.

There are a few edge cases. In the employee absence day test I still create the view through `Activator.CreateInstance` and keep it typed as `IEmployeeAbsenceDayDetailsView`, because the test sets range properties on that interface directly afterwards. `Open` therefore has to accept the view as a plain view and not require a concrete type. The other tests can pass `new OvertimeListView()` and similar views directly. `Errors` must work on any view that derives from `DataEntryView`, which includes both the revise-work-history view and the transform view. It should return a strongly typed error provider so that `GetControlsWithError()` no longer goes through `dynamic`. The `false` argument to the container must stay the same inside `Show`, so that how the view is shown does not change.

The existing tests are the check. The absence request, absence day and overtime scenarios should still pass unchanged. In particular the assertions on `ReviseErrors` and `ErrorsBeforeTypeChosen` should still see the same error counts. That confirms `Errors` reads the same provider as the old reflection did, and that the central registration still resolves every presenter the callbacks need.